The customer/supplier lookups need a search where callers can add their own condition, such as kind or status. Today the search only offers fixed filters, and the current selection can drop out of the results when it doesn't match the typed text. The wanted search matches code, names or cell phone on sub records, always includes the selected record, and returns a bounded, code-ordered list.

The existing GetCustomerSuppliersBy is tied to a code, a kind, a node type and an id, so every new lookup would need another fixed overload. I want one DAO search that does three things. It matches the text against Code, LocalName, EnglishName or CellPhone on Sub nodes only. It always lets the record with the given id through, even a non-Sub one, so an edit screen keeps its current value. It also applies an optional caller predicate. I'm using the LINQ provider with Session.Query rather than an HQL string, because a typed Expression composes with Where without string-built conditions. That needs the NHibernate.Linq using for ToListAsync. The business layer exposes it through a thin GetCustomerByFilters.

For edge cases, a null text becomes empty, and Contains with empty text matches every Sub record. A default id matches nothing extra. The caller's condition is applied after the id clause, so it can also filter out the selected record, and callers should know that. Results are ordered by Code and capped at 1000. A test should pin down the id inclusion, the Sub restriction, the predicate, the ordering and the cap.